Our custom quantity structs, such as WaterDensity, Cputime, Stress and Gravity, no longer compile against the newer UnitsNet version we are moving to. They need to work as proper UnitsNet quantities again, including tolerance-based equality through the IQuantity interface, so the upgrade can go ahead.

Right now each custom quantity builds its QuantityInfo by passing BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The newer UnitsNet probably drops the QuantityType argument from that constructor. It also seems to add two members to UnitsNet.IQuantity: a Value typed as QuantityValue, and an Equals overload that takes an IQuantity tolerance. Our structs expose Value as a plain number, so that shape probably no longer satisfies the interface. I'll drop the QuantityType argument from the QuantityInfo call and keep the unit list, BaseUnit, Zero and BaseDimensions as they are.

For the interface, I'll add explicit implementations rather than change the public Value property. That keeps existing callers on the numeric type. The explicit Value just forwards to Value. The tolerance Equals hands off to a shared helper, QuantityTolerance.Equals, so the comparison logic isn't copied into every struct. That helper still has to be written or checked. It should probably reject mismatched quantity kinds and decide how to convert the tolerance into this quantity's unit. The same edit applies to every custom struct: WaterDensity, Cputime, CriticalTemperature, Dip, Stress, Strike, BitNozzleDiameter, Gravity and VolumeFluidCumulative. I still need to check whether other structs need it too. Tests should pin down that a value reached through IQuantity.Value matches the struct's own Value. They should also check that tolerance equality holds within the bound, fails outside it, and behaves sensibly when the two quantities are of different kinds.